The FNV offset basis and prime are hard-coded in dozens of `GetHashCode` overrides. The prime is spelled three ways: `0x01000193`, `0x1000193` and `16777619`. That makes the hashing hard to read and easy to get wrong. Every type should use one shared definition, and every hash value must stay exactly the same.

Here `GetHashCode` chains five fields FNV-1 style. It starts from `unchecked((int)0x811C9DC5 * 0x01000193)` and then multiplies by `16777619` between fields. That mixes two spellings of the same prime in one expression. The other value types repeat the same literals in their own styles, so a typo in any one of them would be hard to spot. I'll add `FNV1Hash.Init` and `FNV1Hash.Prime` as `int` constants and replace the literals everywhere. Because they are `int` constants, the arithmetic stays in `int` and the expression shapes do not change.

I'm not switching to `HashCode.Combine` or a helper loop. Either would change the hash values, and this sweep should be a pure rename. `Init` has to hold `0x811C9DC5` as a negative `int`, so its declaration needs an unchecked cast. `FNV1Hash.Init * FNV1Hash.Prime` is a constant expression that overflows, so the existing `unchecked(...)` around it has to stay. The same replacement is needed in every other override that uses these literals. A test should check that hashes for fixed field values match the old literal-based results, and that equal instances still hash equally.